Several failure paths in the config helper end silently or leave things half-done. When a device exposes no file handler, saving or reading the configuration only writes a log line, so the user gets no error and the completion result may still look successful. Loading configuration XML that does not parse carries on with no valid configuration instead of failing cleanly. The facility logo bitmap is never released after it is converted for the device. Failures should be reported to the user, a bad config should be rejected before anything changes, and the logo file should not stay held.

Today SaveConfigToDevice and ReadConfigFromDevice ask the device for IFileHandler. If that comes back null, they log an error and return. Nothing touches Instance.CompletionEventArgs, so whatever Successful, Message and ShowMessage held before stays in place, and the caller probably reports success or says nothing. I will set Successful to false and ShowMessage to true on that path. Saving gets Resources.SaveConfigFileError as the message and reading gets Resources.ErrorConfigFileExistsPhrase. These are existing strings, so no new resource is needed. I will leave the early return alone, which matches the comment that nothing at all is written.

LoadConfig calls GsiAudConfiguration.Deserialize and ignores its result, then deserializes twice more for the active and original copies. I could check every call, but if the first parse fails the others will fail on the same input. So I will check only the first and throw InvalidDataException before any state changes, and update the doc comment to say so. The caller in the view model sets Instance.FileName before LoadConfig runs, which would leave a wrong title on failure. That assignment has to move after the call. A unit test should call LoadConfig with truncated XML such as an unclosed root element and assert InvalidDataException.

When the logo is sent, a Bitmap is built from LogoPath and turned into bytes with ImageConverter, but it is never disposed. That probably keeps the file locked. Disposing it right after the conversion is enough, because only the byte array is used from then on.